In Building's radius calculation, the local holding this building's own working radius is named as if it belonged to the other building. Behaviour is fine, but the misleading name makes the spacing logic easy to misread. Rename it to describe what it actually holds.

The method returns early with 0.0f in some case. Otherwise it starts two floats at 0.0f. When m_Data.m_CollLayer equals other.m_Data.m_CollLayer, it fills them with this building's m_WorkingRadius and the other building's. It then takes the larger of the other's radius and the zoning radius from GetZoningRadius, and returns that plus this building's own radius. The trouble is the local called theirW. It holds m_Data.m_WorkingRadius, which is this building's value, not the other's, and it sits right next to otherW. A reader could easily think both terms describe the other building, or think the sum is lopsided.

I'll rename it to myW so it pairs cleanly with otherW. I won't restructure the formula. This is readability only, like the clearer boolean names being given to Ship.ReadyToLaunch. The result should not change for any input, including when the collision layers differ and only zoning counts. Any existing tests should pass as they are.